When a client sends several LF-terminated commands and the simulator receives them in a single read, the simulator runs them together as one garbled command and answers wrongly. Each command in a read should be handled as if it were sent separately, the same as ";"-separated commands. Test clients that send quickly depend on this.

Today the receive loop in clsSimulator decodes the buffer as ASCII, strips NULs, and removes CR and LF outright before trimming and lowercasing. A read holding two LF-terminated commands therefore becomes one run-together string, and the StartsWith checks further down either miss it or match only its first part. The code already treats ";" as a command separator, so the simplest fix is to turn each LF into ";" and let that existing path do the splitting. The alternative, looping over lines outside that path, would duplicate the dispatch. CR can still be dropped, since CRLF then becomes ";".

A trailing LF would now leave a trailing ";", and a stray leading one is possible too. That probably yields empty commands, so I trim ";" and spaces from both ends instead of plain Trim. LengthOfLineConnected is computed after that, so it will count the inserted separators. That needs a look, as does how repeated ";" inside the string are handled. A test should send two LF-terminated commands in one write and check that both get answered.